Importing tracks from Dropbox only works when the cloud folder holds plain GPX files. People often keep their rides packed into a zip archive, and those tracks never reach the track manager. A zip should import every GPX track it contains, as loose GPX files already do.

Today the loader opens the isolated-storage file and passes the stream straight to LoadFromStream, so it treats every downloaded file as GPX. A zip fetched from Dropbox fails to parse and adds no tracks. I plan to branch on the file name. A name that does not end in ".zip" (case-insensitive) goes down the old path unchanged. For a zip, I open a ZipArchive over the same stream and pick every entry whose name ends in ".gpx". I run each one through LoadFromStream. Because that call probably replaces Tracks each time, I copy each entry's tracks into one collection and assign it to Tracks at the end. Reusing LoadFromStream keeps GPX parsing in one place. Entries that are not GPX are skipped.

The existing Dropbox import test should now use a folder that holds only a rides.zip with a single ride.gpx entry. It should check that the "Dropbox ride" track still arrives in the track manager. The file needs a System.IO.Compression import. I still need to check that the download path keeps the ".zip" name on the stored file.